The booklet preview window exposes a publicly readable `Plan` property that nothing outside the window needs. The preview should keep working exactly as now, filling the sides grid, the sources grid and the summary line, without keeping or exposing the plan as window state.

`PdfBookletWindow` runs `PdfBookletPlanner.Preview` on a background task and gets a plan back. It copies that result into a public `Plan` property with a private setter, then uses the local `plan` to fill `SidesGrid`, `SourcesGrid` and the `Status` text. Inside the window nothing reads `Plan` again: every use goes through the local variable. So the property is only surface area. It keeps the last preview alive as window state, and it invites callers to depend on a value that may be stale or unset if the preview fails or is cancelled.

I will drop the property and its assignment. I prefer this to making it private, because a private field that is never read is still dead code. Before removing it I need to search the rest of the project for any reader of `PdfBookletWindow.Plan`, such as a dialog caller or a test, and change those if there are any. Behaviour should not change: a test should still see both grids filled and the summary showing page, blank and sheet counts after a preview.